When the test button on the fight screen starts a battle, things go wrong once the first hero dies. Dead heroes can still be picked to attack or be attacked. The fight should keep going among the living heroes until one whole side has fallen, then stop cleanly with no errors.

Today testAttack checks only whether the opposing side, checkAllDead(!left), is all dead before it prints "Game Over". It does not check whether the attacking side itself has been wiped out. The loops in FightPanel that walk addedMonsters to choose a hero take the first entry they find. They do not check hero.dead, so a dead hero can be chosen as attacker or target. That probably stalls the fight or raises errors after the first death. I plan to skip dead heroes in both selection loops, and to end the fight when either side is all dead. A per-attack guard would scatter the check, while skipping dead heroes at selection keeps the rule in the two selection loops.

The existing test only waits until some hero's hp drops below 100. I'm extending it to read addedMonsters from the FightPanel. The sides look to be keyed 1–6 and 101–106, though that should be confirmed. The test waits, up to 300, until one range is entirely dead. It then waits a little longer and asserts that Engine.Errors is empty, which pins down that the fight stops without faulting.